The progress bar for forward scans over the file, such as removing duplicate lines, is misleading when the scan deletes text: it lags far behind the real position and can look stuck. Progress should reflect how much of the original text has actually been gone through.

ScanForward currently reports progress as (from − first) over (_textFileEndPosition − first). Here `from` is the position the scan callback hands back after any edits, and the end position is re-read each time round the loop. When the callback deletes bytes, both the numerator and the denominator lose the removed amount, so the ratio behaves like (scanned − removed) / (total − removed). A scan that removes most lines stays near zero until almost the end. Inserting text would make the ratio wrong in the other direction.

I fix the denominator once at the start: the span from `from` to the end, but at least 1. Each pass adds the bytes the window covers, from `from` up to the byte of `before` (clamped to the text length), and I count them before calling `scan`, so edits cannot distort the figure. Progress is then reported as scanned over total. A test should check that progress grows steadily and nears 1 when a duplicate-removal scan deletes much of the file.